MainMenuScene and GamePlayScene each keep their own private, identical copies of the Make, MakeText and MakeButton helpers. The two copies can drift apart, and the scene builders should build objects, text and buttons in exactly the same way. Keep one shared set of helpers.

MainMenuScene has private Make, MakeText and MakeButton methods. Make creates a GameObject, parents it with SetParent(parent, false) when a parent exists, and sets its active state. MakeText adds a CustomText. MakeButton adds a Button and wires buttonText to a child text named with a "Text" suffix. GamePlayScene holds the same three methods word for word. Any fix made in one copy, such as how parenting or naming works, would silently miss the other scene. So I'm moving them into one public static class that both builders use.

I'm using a using-static import rather than qualifying each call. That way every existing Make(...) and MakeButton(...) call in both builders compiles unchanged, and the edit stays small. Before deleting each builder's copy, I need to check that it has no other private method with a clashing name. Behaviour should be identical. A test should still load MainMenu and GamePlay and find MainMenuView and GamePlayController present, as the existing LibraryTests do.